The purchase-costume UI refers to costume types by names that no longer match the CostumeType enum, so the project fails to build. Those references should use the enum's actual member names, so that head, top and shoes previews and dependency checks keep working.

UIPurchaseCostume uses CostumeType.Hair in the depenencyTypes set. It also uses CostumeType.Hair, Top and Shoes in the switch that picks the preview animation: idle_CosPreview_Head, idle_CosPreview_Top and idle_CosPreview_Shoes. The enum's member names probably differ only in casing: HAIR, TOP and SHOES. The same kind of mismatch runs through the other call sites, and some of those change toward mixed case instead, such as Costume, Accessory and Glove. So the rule is to match whatever the enum declares, not to push everything to upper case. Glasses, Hat, Bottom and Accessory in this file I leave alone.

The other option is to rename the enum members back to the old names. That would ripple into serialized data and tables keyed by name, so I fix the call sites instead. The files not yet updated still need a look. A test should check that each costume type still maps to the same preview animation, and that hair items still count as dependency types.